Several menu-script warnings in the menu item parser are misleading. Errors in an 'Object3d' line are reported as if they came from 'Image'. An unknown 'SelectBlock' direction reports the wrong token. The "Can't find ConnectTo3dObject" message drops its location. A missing 3D object is also warned about again on every later lookup. Script authors need accurate, located warnings, and a missing object should be reported once rather than flooding the log.

The Object3d parsing block was probably adapted from the Image parser. Its three warnings, for a missing name, width or height, still say 'Image', which sends a script author to the wrong command. In the SelectBlock direction switch, the default case formats `cmd` into the message. The value that actually failed to match is `op`, so the warning should name `op`. In the ConnectTo3dObject lookup, the format string has only `{0}` while `DescribeItem()` is passed as a second argument. The location is therefore silently dropped, and adding `{1}` fixes that.

The bigger problem in that lookup is repetition. When the object isn't found and `MenuManager.IsSwitching` is false, the code warns and returns null, but it remembers nothing. Every later lookup of the same name searches again and warns again. I want to record the miss by adding the name with a null value to `CGameSys.m_StringToSceneGameObject`, so later calls can probably be answered from that dictionary. Caching only outside the switching state keeps a real retry possible during a menu switch, when scene objects may not exist yet.

Two things need checking. First, that field is declared without an initializer, so `Add` could hit a null dictionary. I'll initialize it where it is declared in `CGameSys`. Second, `Add` throws if the key already exists, so I still need to confirm that the earlier part of this lookup consults the dictionary first and returns before reaching this branch. Callers already get null on a miss, so a cached null shouldn't change their behaviour. A test should check that a missing name produces exactly one warning that includes the location text across repeated lookups. It should also check that the Object3d and SelectBlock messages name the right command and token.